The opponent's defence item, which it uses now and then after the player's turn, fires or stays silent at the wrong times. It should act only when no goal has been scored since that turn began, whatever the on-screen goal count shows.

In `farayand_hEsi` I take a snapshot of `raandCounter`. When not playing with the enemy, it waits `shootHaa[0] + 10f` seconds. Then it acts, for example when `amalkardEnemy == 3`, only if the round is unchanged, `ejaze_randFinish` holds, the game hasn't ended, and `tedadGoalZade == tedadGoalZade_show`. That last test compares the real goal count against the displayed one. It doesn't ask what I care about, which is whether a goal happened during this wait. The display counter probably lags or is updated on its own schedule, so it can match after a goal or differ when nothing was scored.

I'll capture `tedadGoalZade` into a local at the start, next to `raand`, and compare against that. This mirrors how the round is already guarded, and it makes the coroutine stop depending on UI state. I still need to check where `tedadGoalZade_show` is written, so I know nothing else relies on this pairing. A level-play test should pin down the case of a goal scored inside the wait (no defence action after it) and the case of a round with no goal (the action still goes through).